GetExpectIndustrys returns the listing's industry names through an out parameter named cityNames. The name is misleading for anyone calling the method or reading it, because the value holds industry names, not city names. The parameter and its local use should be named for what they hold.

GetExpectIndustrys builds a comma-separated string of IndustryId values and, through its out parameter, IndustryName values in the same order. Each value gets a trailing comma, and the commas are trimmed at the end. The doc comment already describes the out value as industry names. Yet the parameter is called cityNames, probably carried over from a similar city method. I'll rename it to industryNames everywhere it is assigned, appended to and trimmed. The logic stays exactly as it is.

Renaming is better than adding a new method or wrapper, because nothing about the behaviour is wrong. Positional out arguments keep compiling after the rename. Any caller that passes the argument by name (cityNames:) will break, though, so I need to search callers for that and for any local variable named after cities, and update them. A test should confirm that ids and names still come back aligned and trimmed, and that both come back empty when there are no rows.